On the device detail screen, users who do not own the device can swipe the pager past the last visible tab and land on the sharing page, even though they have no Sharing tab. The pages and tabs get out of step, and non-owners reach a view that is meant for owners only. Non-owners should see exactly the pages their tabs offer, while owners keep all three pages including Sharing.

Right now the Share tab is added to tabLayout only when the viewer owns the device, at SHARE_TAB_INDEX. The ViewPagerAdapter always reports TOTAL_TAB_COUNT as its Count, regardless of ownership. So a non-owner gets two tabs but three pages, and swiping goes to a third page that has no tab. The existing comment already points this out. OffscreenPageLimit is set from adapter.Count, so for non-owners it also keeps that hidden page alive.

I want the adapter's Count to follow the same ownership rule as the tabs. The adapter's constructor takes the fragment manager, device name and owner username. I'll add a settable IncludeShare flag that defaults to true, so other places that build this adapter probably keep their current behaviour, and set it from _viewModel.IsOwner. When the flag is false, Count drops to TOTAL_TAB_COUNT - 1. Because OffscreenPageLimit reads adapter.Count, it becomes 2 or 3 on its own, and I'll update the comments to say so. This only works if the share page is the last index, so that trimming the count removes exactly that page. I still need to check that GetItem and any title lookup don't rely on a fixed count. A test should check that Count is 2 for a non-owner and 3 for an owner, and that a non-owner cannot swipe past the second tab.